In the level editor, selecting a prefab should also select its touching neighbours with the same base name under the same parent. Today this flood-fill can fail: objects at the scene root (no parent) probably throw, and the grouping may break once the first object is selected.

The recursive selection calls SelectPrefab on the object first. It then scans colliders within 0.5 units and, for each one with the same name once "(Clone)" is stripped, compares collider.gameObject.transform.parent.gameObject with gameObject.transform.parent.gameObject. Dereferencing .gameObject on a parent fails whenever either object sits at the root, because the parent is null. The check also reads the clicked object's parent after SelectPrefab has run. If selecting changes the hierarchy, which still needs a look, the neighbours are compared against the wrong parent.

I will capture gameObject.transform.parent before calling SelectPrefab and compare Transforms directly. Two null parents then count as equal, so root-level neighbours still group together. That is simpler than adding null guards around the .gameObject comparison. A test should select a root-level piece with a touching twin, and a parented piece beside a same-named piece under another parent, and check which of them end up selected.